The rule tests keep their own copies of helpers that the job tests already provide: a tile lookup and an end-of-test "no script threw" check. The two suites can drift apart, and a rule test can pass while leaving the game in a state the job tests would reject. Several rule tests also re-check flows that are better exercised through play: winning or losing on moves, the credits after the last level, menu scrolling, and safe-area HUD scaling. The rule tests should use the one shared kit and keep only the narrow rules they exist to pin down.

Today `RuleKit` carries `Tile(q, r)`, which fetches the `Quark` on a board cell, and `NoException()`, which asserts that `Host.Log` has no line starting with "Exception". Nearly every rule test in the progress, board and prototype files ends with `RuleKit.NoException()`. `JobKit` already offers a board read, `Q(q, r)`, and its own end-of-test check, `Clean()`. So two kits answer the same questions, and the rule tests use the weaker one. I want one source of truth. I will drop `Tile` and `NoException` from `RuleKit`, move the callers to `JobKit.Q` and `JobKit.Clean`, and reword the `JobKit` summary so it no longer claims to serve only the job tests. I have not checked exactly what `Clean` asserts beyond the log. It is probably at least as strict as `NoException`, but I still need to look before relying on that.

The other half of the work is trimming. `CheckWinLoseJudgesCountedGoalsAndMovesAndLoadMenuNamesTheWayBack` does too much. It checks that 0021 skips its uncounted -1 goal. It checks that 0004 loses at zero moves without saving and that 0001 wins when its moves run out. It checks that 0032 names its own key before a win and "credits" after one, then runs a frame and expects the Main Menu scene. The moves and credits paths are end-to-end flows, better driven through play commands than by poking `moves` and `objectiveGoals` by hand. I will keep the uncounted-goal rule and the fact that an unwon 0032 sends `fromLevel` back to "0032" and not the credits, and name the test after that.

The menu test gets the same treatment. At present it calls `ScrollToCurrentLevel` for next levels 1, 10 and 33 and checks the normalized scroll values. It then loops over "0016" and "0017" to check the level-select panel, the scroll, the preview header and the reset of `fromLevel` to "regular". I will keep only the 0017 case. With next level 33 set, coming back from 17 opens `_LevelSelect` with the scroll at 1, the preview header reads "17", and `fromLevel` becomes "regular". The scroll-to-current arithmetic and the 0016 case leave this file.

For the notch test, the `Safe Area` checks are layout details: the localScale ratio of 1760/1920, the widened anchors, and the score text being parented under it. The rule I care about is where the anti-quark tray lands. Two tray pieces sit at x 3.8 and 3.8 − 0.845, both at y 1.55. The tray assertions stay, the scaling ones go, and the test is renamed to match.

The prototype file follows the same pattern. The candy test drops the corner neighbour and checks table and the RGB triangle marking through `CheckNeigbors` and `RuleManager.CheckAll`, keeping the odd-corner and centre-neighbour checks. The click-board test drops the rejected non-RGB triple and keeps the column-falling case. Edge cases to watch: every former `NoException` call site must switch over, or the tests calling it will not compile. `BoardRuleTests` also calls `RuleKit.Tile` in `AssertBoardIs` and in the column-colour assertions, and those must move to `JobKit.Q`.

After this, each rule test should still pin one clear rule and finish with `JobKit.Clean()`. That covers the uncounted goal, the unwon last level, the menu return from 17 without scrolling, the tray position under a notch, and the candy and click-board rules that remain. None should depend on a helper that exists only in `RuleKit`.